When the menu generates a new map, it comes out bare. There are no trees, rocks or watch towers, no town placed from the pixel map and no dungeon. New maps made from the menu should include all of these by default so that fresh games have content to explore.

The setup code creates a "MenuController" object carrying a GenerateTerrainParams component and then wires up ugui_adventure_ui and its map list. Nothing touches the component's terrain_params, so whatever defaults TerrainParams carries are what the menu uses. Judging by the empty maps, the defaults probably leave the plan-object, tree, rock, watch-tower, pixel-placement and dungeon switches off. I still need to check the TerrainParams declaration to confirm that.

I could change the defaults in TerrainParams itself. That would affect every other place that builds terrain parameters, though, so I'd rather set the flags right where the menu controller is built. I'll grab terrain_params once and set is_put_plan_objs, is_generate_tree, is_generate_rock, is_generate_watch_tower, is_put_obj_by_pixel and is_pro_dungeon to true. This assumes terrain_params is a reference type, or the assignments would be lost on a copy, and that is worth confirming. A test should build the menu scene and assert that all six flags on the controller's GenerateTerrainParams are true.